Deleting a user's WLB rule always reports failure to the caller, even when the rules are removed. The skip-for-now check also looks at the wrong pending list. Callers need a true success or failure result, and the check must use the delete list.

Right now DeleteWLBRule calls DoWorkDeleteWLB and throws the result away. As a Function with no Return, it yields the default False. So every caller sees failure. Inside DoWorkDeleteWLB the early-exit check is guarded on NotCompletedUsersWLBDelete, but it tests membership in NotCompletedUsersWLB and removes from that list instead. So a user queued for a delete retry is not skipped unless it is also in NotCompletedUsersWLB, and an entry in the other list can be wrongly consumed. Also, when the loop over rules finishes without an exception, the try block ends without returning True. I'll return the worker's result from DeleteWLBRule, point the Contains/Remove at NotCompletedUsersWLBDelete, and return True after the delete loop.

The catch path still needs a look to confirm it returns False explicitly. A neighbouring delete worker has the same mixed-up list names and is being fixed the same way. A test should pin down three cases: success gives True, a listed user gives False and is removed from the delete list only, and the WLB list is left untouched.